In the editor, the test/edit mode buttons sometimes show the wrong one. The button state is decided one second after Start, before the 3.5 second stopcamera timer has run, so its changes are ignored. The buttons should reflect the settled state once that timer finishes.

Start schedules switchButtons through Invoke after 1 second. switchButtons reads Inventory.IsTestingModeEnabled, nowinTestMode and Editortarget.ispaused to decide whether testSceneBtn or editSceneBtn is active. Its comment assumes the 3.5 second stopcamera timer has already run, but at one second it has not. Any state stopcamera changes afterwards never reaches the buttons, so the wrong one can stay visible.

The smallest fix is to move the Invoke delay just past stopcamera's 3.5 seconds, to 3.6 seconds. Calling switchButtons from stopcamera itself would tie the two more tightly, but that needs a look at how stopcamera is scheduled. The delay keeps the current structure, so I also update both comments to name stopcamera. The cost is that the buttons now settle about 3.6 seconds after Start, and the two delays must be kept in step if either changes. A test should check that once stopcamera has run, the active button matches the three flags.